During batch translation, the progress window can report an entry as added even when writing the local dictionary fails. The save error is silently swallowed, the entry stays in memory, and the added count goes up, so users think it was saved when it was not. Cancelled items also show up as "翻译失败". Save failures should be reported with the reason, the count should reflect only entries that were really saved, and cancelled items should be shown as cancelled.

In both batch translation loops, when a result arrives for a key not yet in `current` (checked with `ContainsKeyIgnoreCase`), the code stores it, increments `added`, and then calls `manager.SaveLocalDictionary(current)` inside an empty `catch`. A failed save leaves the in-memory dictionary ahead of the disk and inflates `added`, and the user is never told. My fix keeps the insert, but increments `added` only after the save returns. In the catch I remove `normKey` from `current` so memory matches what was persisted, and I set `translationResult` to "保存失败: " plus the exception message so `form.Report` shows it. I prefer this to retrying or collecting errors for the end because per-item reporting already exists, and the change stays local to the code inside `lock (sync)`.

Separately, when `translationResult` is empty at reporting time, both loops show "翻译失败" even if the user cancelled. I check `form.Token.IsCancellationRequested` and show "已取消" in that case. Both loops need the same two edits. One edge case: removing the key after a failed save means a later save of another entry won't carry it, which is what I want. Tests should make `SaveLocalDictionary` throw and assert that `added` is unchanged, the key is absent, and the reported text contains the error. They should also assert that cancelling reports "已取消".